The AMPro sequencer's voltage test frames still set up their trigger settings with names that the QuareLia trigger API no longer provides. The state termination type is given as a plain "Trigger", the conditions are "Low", and `Trigger` is imported as if it were a namespace. Other AMPro sequencer files are moving to the current API at the same time. This file needs to follow the same API so the controller builds again. The frames must keep their existing behaviour: each one ends when the chosen binary input goes to the inactive level, with no timeout.

Four places in this part of `AMProSequencerController` build a voltage frame and set `frame.TriggerSetting.StateTerminationType = StateTerminationTypes.Trigger`. Each then sets a condition to `TriggerConditions.Low`. The first frame uses index 1 for mode 0; the others use index 0. The file imports `QuareLia.DataManager.Trigger` as a namespace. The sibling AMPro files treat `Trigger` as a type that holds the nested enums `StateTerminationTypes`, `TriggerConditions` and `TriggerLogics`. One of them even writes `Trigger.TriggerConditions._1` in full. So the file probably fails to build against the current library: the namespace import does not resolve, and neither do the old member names.

The mapping I'm using comes from how the other files translate the same concepts. Termination on a contact event (`Contact`, `EnergizedContact`) becomes `BinaryInput`, so this file's `Trigger` termination also becomes `StateTerminationTypes.BinaryInput`. Conditions that waited for an input to go high (`High`, `High1`, `High2`) become `TriggerConditions._1`. By the same reasoning, `Low` becomes `TriggerConditions._0`.

For the import I'm switching to `using static QuareLia.DataManager.Trigger`, not qualifying every use. That way the existing short names `StateTerminationTypes` and `TriggerConditions` keep working unchanged, and the file matches the other sequencer files that make the same switch. Full qualification would also work, as one sibling does, but it adds noise to lines that otherwise keep their meaning.

The `QuareLia.TestTemplates.Veb` import looks unused here, and other files in this migration drop stale imports too. I'll remove it, but I still need to check that nothing else in this partial class depends on it.

Some things must stay exactly as they are. Only the names change, never which condition index is written. Mode 0 still writes index 1, and the other modes still write index 0. The comments explain that the start-time and trip-time checks are timed from contact events on inputs 2 and 1, so a wrong index would silently swap the input that ends the state. The order of the mode-2 frames also stays the same: `AnalogeOutputMode = AnalogOutputModes.V2` is set before the amplitude and before `UpdateValue`. None of the amplitude or phase arithmetic moves.

Other parts of the project still need a look for leftovers of the old names. The sibling files also rename `FrameType` values, `TriggerLogics.OR`, `StateOperations.Add` and others. Whatever compiles this partial class together must agree on the same API.

A test should build each of the four frames and assert three things. First, `StateTerminationType` is `BinaryInput`. Second, the condition at the expected index is `_0`: index 1 for the first frame when mode is 0, and index 0 for the others. Third, the other condition slots keep their default value. It should also check that the amplitudes are unchanged. For example, with `InjectVoltage_59_127 = 57.7355` and `PhCounter = 1`, Va1 should be 57.736 and Va2 and Va3 should be 0.